At least two test classes for the mobile app copy the same code. Each one resets the screen and puts a first page in place. Each also has its own way to tap a numbered element, type into a field by placeholder, run a command once the screen settles, and check what the phone printed. Each new test class would have to copy all of this again, and a fix made in one copy would not reach the others. These shared steps should live in one place that every test class uses through the phone fixture.

At the moment each test class has its own private TapAsync, TypeAsync, CommandAsync and Printed. Each class's start method also runs the same main-thread block. That block clears Phone.Screen.Dialog, pops every modal page, sets a LoadingPage as MainPage, and then calls App.ReplaceMainPage with whatever page the test builds. The copies are nearly identical. The only real difference is the page-building step in the middle: one class sets user prefs and credentials before building GradesMainPage, and the other clears credentials and resolves an href.

I'll move all of this onto the phone fixture, since the tests already reach it as p_phone. ShowFirstPageAsync will take a Func<Task<Page>>. It will do the cleanup, then run the caller's builder on the main thread and hand the result to App.ReplaceMainPage. Preference writes and credential changes inside the builder will still happen after the loading page is in place, as they do now. I'm passing a builder rather than giving each class a base class because the variable part fits neatly into one delegate. A shared base class would also tie the two test classes to each other.

TapAsync, TypeAsync and Printed become public on the fixture. CommandAsync stays private behind them. Printed can lock Outputs directly, because it now lives on the object that owns that list. The retry loop keeps its limit of 20 tries and its 100 ms delay, so failure messages stay the same. Each test class then calls the helpers through p_phone. The existing sign-in and branded-page tests should pass unchanged, and that shows the move didn't change behaviour.